The data providers sometimes fail or leak when a query is unsubscribed while GetData is still setting up the server stream for that key. Each request's stream subscription should always be tied to the same teardown group as its cache, even under concurrent subscribe and unsubscribe calls.

Inside the lock on query, GetData creates the cache, registers postChanges in the CompositeDisposable stored in queryDisposable[reqQuery], and adds the cache to query. The server subscription is built after the lock is released, and it looks up queryDisposable[reqQuery] again. By then UnSubscribe may have removed the key, which would throw a KeyNotFoundException. A later request may also have put a fresh CompositeDisposable under that key. The stream would then be attached to the wrong group and would outlive its own cache.

I take a reference to the composite while still inside the lock, keep it in a local, and attach the subscription to that local. Moving the whole subscription under the lock would hold the lock during the server call, so I avoid that. If the composite has already been disposed, Rx's CompositeDisposable disposes any item added afterwards straight away, so a late subscription ends at once. The same pattern runs through the other providers, and each needs the same fix. A test should run GetData and UnSubscribe concurrently on one key and check that nothing throws and that the stream is disposed along with its cache.